In UnitViewer, the loop variable over UID values is named `limit`, which misleads anyone reading it. The code also keeps one-use temporaries (`props`, `i`) that add noise. I want clearer names and simpler expressions while the showcase still picks and shows the same tier-E unit.

UnitViewer walks every UID enum value. It skips any value for which UIDExtensions.Check returns false, and it adds to _uidList each one whose Stat.Get(...)._tier equals TIER.E. Later it picks a random entry with _rand.Next(0, _uidList.Count), instantiates the prefab and disables UnitController. The loop variable is called `limit`, which says nothing about what it holds. `props` and `i` are used only once. I am renaming the variable to `uid` and inlining the two temporaries. The order of calls stays the same: Check runs first, then Stat.Get, then the random draw. So behaviour should not change. This fits the same tidy-up of names and temporaries in the unit and spawn code.

One edge case stays as it is: if no unit has tier E, indexing the empty list throws. The existing comment already says so, and I am not changing that here. Inlining the index must not reorder the _rand call relative to the other code. No new test is needed beyond confirming the viewer still spawns a tier-E unit with its controller disabled.